Every sport cache that has a game clock (hockey, MMA, football, basketball and rugby) carries its own copy of the same game-on flag, the clock property, and the start/stop game and time, set and reset commands. The copies are already drifting apart in ordering and doc comments. I want that shared behaviour defined once, so it stays consistent across sports and a new clocked sport doesn't need to repeat it.

In HockeyCache, GameStarted and Clock have private setters. StartGame only sets the flag. StopGame stops the clock and then clears the flag. StartTime, StopTime, SetTime and ResetTime each forward to the GameClock. MMA and rugby do the same, except StopGame clears the flag first. Football and basketball differ for real: their StartGame calls NewGame before setting the flag. So I'm pulling the common members into an abstract base class that all five caches inherit. StartGame, StopGame and ResetTime are virtual, and football and basketball override StartGame to call NewGame and then base.StartGame. Hockey just inherits. Clock needs a protected setter so each constructor can still create its own clock with its own length and direction. TotalGameSeconds keeps reading Clock.Seconds.

Inheritance beats a helper object here because callers and serialization reach GameStarted and Clock directly on the cache. That part I'm inferring, since rugby sends "this" as its state. The property names must stay the same so the JSON doesn't change, though the base-class members might serialize in a different order, which is worth checking. For hockey, StopGame will now clear the flag before stopping the clock. That looks harmless but should get a look. Tests should check that StopGame stops the clock and clears GameStarted, and that football and basketball StartGame still reset the game.